The inventory item view model's properties (secondary statuses, selected secondary status, quantity, selected row, file management flag, location text, RFID, cost, take, comments, current coordinates, custom fields, the RFID-adding flag and the filter flag) are backed by private fields with meaningless names such as kmh through kmu. This makes it hard to read each setter's comparison and notification logic, or to tell which field belongs to which property. Give each backing field a name that matches its property. No behaviour, binding or change notification should differ afterwards.

Each of these properties has the same shape. The getter returns a private field. The setter returns early if the new value equals the stored one, and otherwise stores it, sets IsChanged and raises PropertyChanged. Some setters also raise dependent properties: ShowSecondaryStatus with SecondaryStatuses, ShowTake with Quantity, the RFID button text with RFID, and the pin list and coordinate text with CurrentCoordinates. The logic is fine. What hurts is that every field is named kmh, kmi, kmj and so on. Reading a setter like the one for Comments means checking that kmq really is the comments field before trusting the case-insensitive comparison. Nothing in the code explains the names, and they make review and maintenance harder than they need to be.

I want a pure rename with no restructuring. Most fields take the camelCase form of their property: secondaryStatuses, selectedSecondaryStatus, quantity, selectedRow, canManageFiles, rfid, cost, take, comments, currentCoordinates, isAddingRFID and hasFilterApplied. Two need care because of fields that already sit next to the declarations. The class already has a private Location field called location, so the string Location property cannot use that name; I'll call its field locationText. There is also an existing customFieldValues field, so the CustomFields property gets customFields, which keeps the two distinct. I could have switched these properties to a shared SetProperty-style helper or to auto-properties. That would change how IsChanged and the extra notifications fire, though, and this task is about readability, not re-plumbing.

The declarations sit in the block of backing fields in the other part of this partial class. They have to change in the same step, or nothing compiles. I'll replace the kmh–kmu list with the new names. For a few of them (secondaryStatuses, selectedSecondaryStatus, cost, take, comments), I need to check whether a field with that name is already declared elsewhere in the class before adding another. A duplicate declaration would fail to build, and a mismatched type would be worse. Any other use of the old field names in the class, such as constructors, lifecycle methods or reset logic, has to be renamed as well. I'll search for every km-prefixed identifier so none is left behind.

The edge cases all concern keeping behaviour exactly the same. SelectedRow, Location, RFID and Comments still compare with StringComparison.OrdinalIgnoreCase. CurrentCoordinates and CustomFields still use object.Equals. SecondaryStatuses still uses Equals, and the nullable numeric properties still use ==. SelectedSecondaryStatus compares against the property rather than the field. That is odd, but it is equivalent, and I'll leave it as it is. Setter visibility stays the same: private on half of them, protected on CurrentCoordinates, public on the editable ones.

Renaming one field's references to another field with the same type would still compile, so a careless swap would go unnoticed. Several fields share a type: quantity and take are both int?, and selectedRow, locationText, rfid and comments are all strings. I'll map each old name to its property by reading the getter it currently sits in, not by its alphabetical position.

A test should pin down what users observe. Setting each property to a new value sets IsChanged and raises PropertyChanged for that property and its dependents. Setting the same value, or a string differing only in case, raises nothing and leaves IsChanged unchanged. Getters return what was set, with no cross-talk between Quantity and Take or among the string properties. That last check catches a swapped field during the rename.